On the connection node 07 sensor 1 settings screen, fields that are edited in place sometimes cannot be reopened for a second edit. A field that has been committed once may behave as if its text box were still there. Its commit logic can also run against a control that is already gone. This breaks repeated editing of sensor info, location, display and permitted limits, percent, ADC and coefficient values, voltage limits, and the averaging and ADC-permit settings. Each field should be editable any number of times, and committing one field should leave the others unaffected.

The commit handler for node 07 sensor 1 works through a series of guarded blocks. Each block checks whether a field's in-place text box, such as textBoxConNode07Sensor1Info, textBoxConNode07Sensor1DisplayMax or textBoxConNode07Sensor1AverageCount, is not null. If it is not, the block reads the value, writes it into the parameter structure, sets PDAT_M1Parameter.ParamChanged, shows the label again in some branches, and disposes the text box. The field that holds the reference is never cleared.

That is the cause. Dispose takes the control down, but the field still points at it, so the != null guard passes on every later pass through the handler. The next commit then reads Text from a disposed control. It raises ParamChanged again, rewrites the stored value, and for the averaging fields rebuilds the label text from stale input. The code that opens the editor probably tests the same field to decide whether a text box already exists. If so, it either refuses to open a new one or reuses the dead one, and that would explain why a field can only be edited once.

The smallest consistent fix is to null each field right after its Dispose call, inside the same guarded block. The null check is already the code's own way of asking whether a field is currently being edited, so clearing the reference keeps that meaning true. I considered checking IsDisposed in each guard instead. That would spread a second condition across every block, and any other code that only tests for null would still be wrong. I also considered hiding the text boxes rather than disposing them, but that changes how the editor is created and leaves controls hanging around. Clearing the reference fixes the state at the single place where it goes stale.

The change must cover all sixteen text boxes in this handler: Info, Location, DisplayMax, DisplayMin, PermittedMax, PermittedMin, Percent, ADCA, ADCB, CoefA, CoefB, VoltageMax, VoltageMin, AveragePoint, AverageCount and ADCPermit. Missing one would leave that field stuck. In the branches that show the label again after disposing, the ordering does not matter, because those lines touch only the label. In the AveragePoint, AverageCount and ADCPermit blocks, the label is rebuilt after the dispose. I need to check that the rebuild uses the parameter value and not the text box, since the reference will now be null at that point. The handlers for the other nodes and sensors very likely have the same pattern and need the same fix. Whatever code creates these text boxes should also be checked to confirm it relies on the null test.

There is one edge case: a text box may be disposed elsewhere, for example when the form closes, without going through this handler. Nulling only here does not cover that path. It is still worth looking at whether any event handlers attached to the text boxes touch the field after dispose.

A test should open a field for editing, commit it, open it again and commit a different value, then confirm that the stored parameter holds the second value and that no exception occurs. A separate case should commit one field and then trigger the handler again without editing anything. It should check that ParamChanged is not set again by the blocks whose text boxes have already been removed, and that the averaging labels keep their correct text.